The UI tests spell out every lookup in full: casting FindObjectOfType results, filtering GUISpriteUI.instance.elements by hand, and reaching through PlayerData.Instance.activePlayerTransform each time. Other suites are moving to one shared set of scene-test conveniences, so this file now reads differently from them and repeats the same boilerplate. The satellite test also gets past the first tutorial box with a fixed two-second wait and a click at an arbitrary corner, which is fragile. The UI tests should use the same shared conventions and the same tutorial dismissal as the other suites, with every assertion kept as it is.

Right now each UI test does its own plumbing. Radar_BlipFollowsObject casts Object.FindObjectOfType(typeof(Turret)) and picks its blip with GUISpriteUI.instance.elements.Single and a predicate. The night-lights test casts to Jeep the same way. HealthBar_NarrowsWhenHit filters the sprite list inline and gets the Man through PlayerData.Instance.activePlayerTransform. Satellite_ViewToggles calls StartLevel(0) and then "wait 2" and "click 100 100" to get past the tutorial. The same patterns appear in VehicleTests (its private F<T>, Play and Enter) and in ObjectiveTests. That is why SceneTest is gaining shared helpers: One<T>, Sprites, Active, Play and Dismiss.

I'll switch this file over to those helpers and leave the test logic alone. One<T>() performs the same FindObjectOfType cast, so a missing object still comes back null, just as before. Sprites returns an array instead of applying Single directly. I still call .Single() at each call site rather than adding a "single sprite" helper, because that keeps the strictness visible: the test still throws if the predicate matches zero sprites or more than one. ObjectiveTests uses the same helper but takes .Length for a count, so an array is the more general return. Active is a static property that reads PlayerData.Instance.activePlayerTransform on every access and is never cached. That matters in the night test. There, Assert.Same(jeep.transform, Active) has to see the transform after EnterVehicle, so a value captured earlier would be wrong.

The satellite test is the one place where behaviour changes. Play() runs StartLevel(0) and then Dismiss. Dismiss polls until MessageManager.Instance.tutorialOn is true, for at most 5 seconds, and then clicks at 480 300. VehicleTests already uses that spot for the tutorial box. The time that passes before the walk begins now depends on when the tutorial appears instead of a flat two seconds. I need to confirm that the scripted walk ("wait 7.4" left, "wait 0.7" down) still ends on the satellite trigger. A click at 100 100 probably only worked because any click closed the box, and I'd rather not rely on that.

The other tests in this file keep calling StartLevel(0) directly. I'm not changing how they start, because their assertions either come before any tutorial would matter or don't depend on it.

The tests should keep checking what they did before. The blip's alpha should go from 0 to 1 when the turret is moved near the player. The night lights should be off until the jeep is entered. The satellite prompt text "Press SPACE to toggle satellite feed." should appear, and the camera should sit on the SatelliteTarget's position until Special is pressed again. The health bar should drop from 147 to 147 × 0.75 after a quarter-health hit. If any of these fail after the switch, the helper wiring is the cause, because the expectations are unchanged.